The scoring code in destroy_hit, like several other scripts, is cluttered with needless noise. It declares variables and assigns them on the next line. It casts values that already have the right type, such as an int cast to int. It prefixes strings with empty-string concatenation. None of this changes behaviour, but it makes the scripts harder to read and maintain. Tidy it so the code says what it means, and keep the results identical.

In destroy_hit the score update appears twice, in two separate handlers. Each copy reads the text of add_to_this_game_points and runs it through IntParseFast. It adds points_destroy_this_object, writes the total back to the Text, and then calls PlayerPrefs.SetInt("player1_score", (int)temp_integer). temp_integer is declared bare and assigned on the next line, and the (int) cast does nothing because the value is already an int. I'll fold the declaration into the initialisation and drop the cast in both copies. I'll keep the two copies separate rather than pulling them into a shared helper, since this pass is only about readability and shouldn't reshape the code.

The same cleanup applies elsewhere. In fix_for_skill, the (float) cast on PlayerPrefs.GetInt is redundant because int converts to float implicitly for the slider value. In scoreupdate, temp0 is declared as an empty string and then overwritten right away. In switch_start_score, the ""+ prefixes in front of the seeded high-score names add nothing. Each of these edits preserves behaviour exactly, with the same PlayerPrefs keys and values. So what matters for checking is that destroying an object still adds points_destroy_this_object to the displayed score and stores the same total under player1_score.